The reflection code in EditContextExtensions that clears every validation message from an EditContext is harder to follow than it needs to be. It passes a single set of binding flags around inside a small private struct with an explicit layout attribute, by reference. That pulls in an interop namespace and adds ceremony for no benefit. I want the same clearing behaviour with the binding flags handled plainly, so that readers of this fragile, name-based reflection code can see what it does. Nothing should change for callers.

Right now the clear-all routine declares a local ReflectionOptions struct and sets its single bindingFlags field to Instance | Public | NonPublic. It then passes that struct by ref into GetFieldValue, which only reads options.bindingFlags to call type.GetField. The same field also supplies the flags for looking up Clear on HashSet<ValidationMessageStore>. The struct has no other members and carries [StructLayout(LayoutKind.Auto)], which is why System.Runtime.InteropServices is imported at all. Nothing writes through the ref, so the indirection does no work.

I'll make GetFieldValue take a BindingFlags parameter directly and hold the flags in a plain local in the caller. That local feeds the "_fieldStates" lookup, the Clear method lookup and the per-entry "_validationMessageStores" lookup. Once no code in the file uses ReflectionOptions, I'll delete it, and the InteropServices using goes with it. I considered making the flags a static readonly field. That would also work, but the value is used in only one method, and a local keeps it next to the reflection it configures. Wrapping it in another options type would just bring back the ceremony I'm removing.

Behaviour stays identical. The same flags reach the same GetField and GetMethod calls. The null checks on fieldStates, entry values and messageStores stay, and GetFieldValue still dereferences fieldInfo with the null-forgiving operator. A renamed framework field therefore still throws, as the comment says. Since the type and method are private, no other code should be affected. A test should fill an EditContext with messages from more than one ValidationMessageStore, run the clear, and assert that GetValidationMessages() is empty. That checks that the private field names and the flags still resolve after the refactor.